The return paths in the shader provider (EnsureBundle, ResolvePath, LoadOptional, Get) all follow the same clumsy pattern. Each copies the value into a throwaway local named result or __result, often inside a bare brace block, logs that local, and then returns it. This makes short methods hard to read and hides the actual returned field or variable behind a generic name. I want these return sites to read directly: log the real value and return it. Behavior, log keys, throttle intervals and message text must stay exactly as they are. This is a readability cleanup only.

Most exits from the shader provider's methods currently go through the same ceremony. In EnsureBundle the early exit for `_bundle != null || _bundleTried` assigns `_bundle` to `result`, logs it through the throttled `ModLog.Every` path under the "ShaderProvider.EnsureBundle:30" key, and returns `result`. The fall-through exit after the try/catch does the same, wrapped in an extra bare block, under ":91". ResolvePath has two such blocks using `__result = n`. LoadOptional wraps `loaded` the same way, and Get repeats the pattern twice for `_shader`. The extra braces exist only to scope the temporary. They add an indentation level and make the return site look more involved than it is.

The fix is to use the value directly. For ResolvePath and LoadOptional the value is a local (`n`, `loaded`) that nothing reassigns between the log and the return, so substituting it changes nothing. For EnsureBundle and Get the value is a static field, `_bundle` or `_shader`. In principle, reading a field twice differs from snapshotting it once, because another writer could change it between the log and the return. These are single-threaded Unity-side caches, though, and nothing runs between the two statements. The snapshot bought nothing in practice, so I'm comfortable reading the field twice. The ":30" and ":148" messages already interpolate `_bundle` or `_shader` a second time in their trailing part anyway.

I considered a small helper that logs and returns in one call, something like a generic pass-through. The logging calls differ across sites, though. Most use the throttled `IsDue`/`Every` pair with their own key and interval, while LoadOptional uses plain `ModLog.Verbose`. A helper would need all of those as parameters and would hide the key strings that make the throttling greppable. Inlining keeps each site explicit. The same cleanup is going into other files in the mod too (the Gui labels and boxes, the players page view model, the portal name sanitizer, and the glow entry's FindTarget), so the style stays consistent.

Edge cases: the EnsureBundle and Get fall-through paths can return null after a failed load or a caught exception. The comment in EnsureBundle says so, and I'll keep it as a plain comment once the block goes away. Interpolating a null field into the message behaves the same whether it comes through a local or directly. The message strings themselves, including the "(line N)" suffixes and the "when ..." explanations, must stay byte-identical. The log keys and the 2-second throttle interval must also stay unchanged, so anyone filtering the rule log sees no difference.

Nothing else in the file has to change. The `_bundleTried = true` assignment before the try, the caching comment above Get's early exit, and the Warn in ResolvePath's fallback branch all stay as they are. I do need to keep the `RuleLog.IsOn()` guard in front of each log so the formatting cost is still skipped when rule logging is off.

A test should pin down the outputs. EnsureBundle should return the cached bundle on repeated calls and null after a failed attempt without retrying. ResolvePath should return the exact-case match first and fall back to a filename match. Get should return the cached shader once one is loaded. With RuleLog enabled, the emitted messages should match the current text and keys exactly.